This control file does not compile, so the project cannot build. Its import of the login form is rejected, and both background threads are flagged as ambiguous. It should build again with the polling and loading behaviour exactly as it is now.

The file imports `AldaDex.FrmPart.FrmLogin` with a plain using directive. `FrmLogin` is probably the login form class, not a namespace, so the compiler rejects the directive. The members this file pulls from it, probably static members or nested types, then fail to resolve. A `using static` directive is the least invasive fix: every existing reference keeps working and none of them needs rewriting. Qualifying each use with `FrmLogin.` would also work, but it touches more lines for the same result. I still need to check that nothing in the file depends on `FrmLogin` being a namespace.

The two `new Thread(delegate { ... })` calls are a separate compile error. An anonymous method with no parameter list converts to both `ThreadStart` and `ParameterizedThreadStart`, so overload resolution is ambiguous. Writing `delegate ()` selects `ThreadStart` and leaves the body untouched. The first thread still polls every 10 ms while the shared plan list is null or empty, swallows fetch errors and runs as a background thread. The second still runs only after the `OnBack(null)` early return is skipped. Other files are dropping stale usings in the same spirit. The check here is simply that the file compiles and the polling thread still fills the list once data arrives.